The carrier plane script has readability debt in its update and firing code. Update copies the game state into a short-lived local just to compare it once, and the fire coroutine names each spawned bullet "temp", which says nothing about what it holds and sits awkwardly next to the similarly named rotation variable. I want this tidied so the intent reads directly, with no change to when the plane updates or how its volleys aim and fire.

In Update, after the isActivity early return, the code stores Master.gameState in a local gs and then returns unless gs equals GameState.Running. The local is used only for that one comparison, so I can compare Master.gameState directly. It is read once either way, so the behaviour does not change. Update then goes on to advance CountTime by Time.deltaTime as before.

In the fire coroutine, two branches instantiate Bullet at a fire point, using the player's y position and temp_rotatoin, and then call LookAt toward the player. The first branch uses FirePoint[0]. The second uses FirePoint[1] and then reassigns the same variable for FirePoint[2]. Both call the variable temp. I'm renaming it to bullet in both branches, including the reassignment, so each reference points at the right object. I'm not splitting the second branch into two variables. Reassigning one variable is fine because each instance is aimed before it is overwritten. I'm also leaving temp_rotatoin's misspelling alone to keep this change narrow; it probably deserves its own rename later.

The renames are local to each block, so nothing outside them needs to change. The checks that PlaneMaster.Player is null before each round of spawns stay where they are, so a volley still stops when the player is gone. No new test is needed. An existing check that bullets spawn at the fire points and face the player, and that the plane only updates while the game is Running, should still pass unchanged.